The user-role table's row control exposes its delete and edit buttons, role selector, role label and selection check box through properties that look the controls up by ID. These lookups rely on a helper that the row class itself should not be expected to provide, so the row probably fails to build or find its controls. Each property should reliably return its control from within the row, so row actions keep working.

Today DeleteRowButton, EditRowButton, RoleID, RoleIDLabel and SelectRow1 each call Me.FindControlRecursively with the control's ID and cast the result. That assumes an instance method of that name exists on BaseUserRoleTableControlRow or its base. Probably it does not, or it does not resolve reliably. The table control in the same area already uses the shared form, MiscUtils.FindControlRecursively(Me, "UserRoleTableControl_PostbackTracker"). So I want the row to go through the same static helper, passing the row as the root of the search. I write the fully qualified name, BaseClasses.Utils.MiscUtils, rather than the short MiscUtils. I'm not sure this file imports BaseClasses.Utils, and the record control does the same with BaseClasses.Utils.DbUtils. I don't add a private helper to the row: five one-line accessors don't need one, and I want to match the other generated classes.

The search still starts at the row. So it should find the instance inside this row, probably the first match by ID, and not one from a sibling row. If a control is missing, CType on Nothing gives Nothing, as before. A test should build a row with each named control, possibly nested in child containers, and check that each property returns that exact instance with the right type. It should also check that a row lacking a control returns Nothing rather than throwing. Other row classes that still use the instance call need a look too.